After a patch is applied, the archive is renamed so that the file name carries two dots before the extension (for example "name..zip"). This breaks tools that look for the archive by its expected name. The renamed archive should have a single, correct extension.

After a successful install, the action records the planned and actual installation dates on info. It then builds newArchiveName by joining info.GetFileName(), a literal ".", and fileExtension, and moves the patch there. fileExtension probably already starts with a dot, for instance if it comes from Path.GetExtension, which keeps the leading dot. That would explain the doubled dot. I still need to check how fileExtension is produced. If it is built in more than one place, I should also check whether every path includes the dot.

I want to drop the extra "." in the concatenation, not strip a dot from fileExtension. Its value then passes through as-is, and an empty extension gives no trailing dot. The using for serviceTelemetryModel no longer appears to be needed and can go. A test should apply a patch archive and check that the moved file is named GetFileName() plus the original extension, with exactly one dot before it. The review message embeds newArchiveName, so it should report that same corrected path.